The menu tests cover squads, duels, festivals, the winners log, compensation and shard collection, but nothing exercises the post-combat screen. I want a test that shows the screen waiting on the result of the match the player just left. While that result is pending it should show its loading symbol and its team tab. Pressing back should make the game forget that match. This matters because the screen depends on the match storage and on many widget references from its prefab, and regressions there currently go unnoticed. The file's long fully-qualified type names should also be tidied up.

The test class boots the menu with `BootMenu()`, resolves services from the Zenject container, and uses `RunUntil` to wait for asynchronous results. Several tests spell out namespaces in full, such as `MVCS.Services.Happenings.IHappeningService`, `BattleMechs.Client.Api.V1.Squads2.Squad.OnlineMember`, and `BattleMechs.Client.Message.Gacha.RareItemsDropMessage`. The Gacha namespace is already imported, so those prefixes add nothing. I'll import `MVCS.Services.Happenings` and `MVCS.View.PostCombat`, and alias `Duels` and `Squads` to their API namespaces. I'm aliasing those two rather than importing them because importing both versioned API namespaces could cause type name clashes.

The post-combat view is a MonoBehaviour that normally comes from a prefab. There is no prefab in a headless test, so I have to build one. Wiring each serialized field by hand would be brittle and long. Instead I'll write a reflective `Fill` helper. It walks the component's type hierarchy down to MonoBehaviour and, for each public or `[SerializeField]` field that is null or refers to a destroyed Unity object, does one of four things. It creates a child GameObject for `GameObject` fields. It adds the component for concrete `Component` fields. For arrays of components it makes four items, which I'm taking to be enough for one per post-combat tab; that count needs checking against the mode tab controller. Any other field type gets its placeholder child destroyed. A depth argument limits recursion: the view is filled two levels deep and the linked widgets one level. Abstract component types are skipped because `AddComponent` can't instantiate them.

Some widgets are probably looked up by object name rather than through serialized fields. The `#battleChestsTab` and `#battleResultBackgroundWidget` names suggest that, so I'll create those objects explicitly under the screen. The mode tab buttons need their `index` set and a `Button` with an `Image`, since the tab controller probably toggles visuals on them. I'll keep the root inactive while filling, so `Awake`/`OnEnable` don't run against half-wired fields, and activate it at the end. The loading symbol starts inactive, which means the test really proves that `Show` turns it on.

For the match, a bot match logger (`Game.Logger.BotKOHLogger`) registers itself as `ApplicationContext.MatchStorage.LastMatchInfo`, apparently after a host step. I'll assert that with `Assert.Same` so the precondition fails loudly if registration changes. The test then calls `Show()` and asserts three things: the loading symbol is active because the result hasn't arrived, `TeamTabWidget` is a `PostCombatTeamTabWidget`, and after `OnBackButtonClicked()` the last match info is null. Those three cover waiting, the default tab, and forgetting the match on exit.

There are edge cases in `Fill`. A field's value can be a Unity object that compares equal to null even though the reference isn't null, so the check uses Unity's overloaded `==`. A child may already have the needed component from an earlier `AddComponent`, so I try `GetComponent` first. The base-type loop also stops at a null type, which protects it if it is ever handed something that doesn't derive from MonoBehaviour.

Separately, the shard collection test sets a `completed` flag that it never asserts. The completion callback only runs when the purchased-mech popup closes, which this test never does. I'll pass an empty callback, drop the flag, and add a comment saying why, so nobody later adds an assertion that can't pass.